The comments in the text annotation class, and in the related annotation and image code, refer to methods that do not exist. They say CopyQueue, CloneDialog and UpdateResource. The code actually calls BuildAppearance, ClientList.CompressFlate and PdfTextAnnotationName.IsStandardIconName. Anyone who follows these comments to check invariants finds nothing by those names. One such invariant is that the icon-name list must match the drawing tests; another is that the Filter entry must match how the stream was compressed. The comments should name the real methods so these cross-references can be followed and trusted.

The code in PdfTextAnnotation is already correct. The constructor sets a 20x20 Rect that matches the BBox of the generated appearance. The appearance builder writes color operators and then tests IconName against the standard names. It then compresses the stream with ClientList.CompressFlate and sets Filter to FlateDecode. Setting a custom appearance marks isStandardAppearance false. Only the prose is wrong. It cites CopyQueue for the appearance builder, CloneDialog for the compression call, and UpdateResource for the check in PdfTextAnnotationName. The name list must stay in step with IsStandardIconName. Its own summary refers back to PdfTextAnnotation.CopyQueue, so the pair of cross-references currently points at nothing on either side.

I only correct the identifiers inside comments and leave each sentence's meaning as it is. I don't rewrite the comments more broadly. Their claims still hold: Filter is set after the stream is replaced, and a later color or icon change overwrites a custom appearance. Keeping the edit to a name swap makes the change easy to review and leaves no risk of a behavioral difference.

The same stale names appear elsewhere, and I fix them consistently. They show up in the line annotation, the markup and overlay annotations, the image init code, the soft mask and font-file code, and the base annotation comments. That last one also cites AssemblyStack.ConnectAddin where EmbedFonts is meant. IsStandardIconName's summary needs updating too. So does the PCL point conversion comment, which should call ConvertStandardPointToVisualPoint the inverse partner. There is nothing behavioral to test. A build confirms that nothing but comments changed. A search for CopyQueue, CloneDialog, UpdateResource and ConnectAddin in comments should come back empty once I'm done, apart from any places where those names are real identifiers, which I still need to check.